The thumbnail view's method for checking whether the selection can step back is spelled CanMovePrevoius, and this misspelling spreads to every caller that enables the Previous toolbar button. It should be spelled correctly and consistently, so the code reads cleanly and can be found by search.

Here, the Previous tool is enabled only when a single image is shown and listViewImages.CanMovePrevoius() returns true. The Next tool sits beside it and uses the correctly spelled CanMoveNext. The misspelling lives in the public method on the thumbnail view, which returns CurrentIndex() > 0. This is purely a naming fix. I am renaming the method itself rather than adding a correctly named wrapper, because a wrapper would leave both spellings alive.

Every call site has to move together with the rename or the build breaks. That covers this toolbar-state update and the single-image branch in the other form that sets the Previous button. I'll search the whole project for CanMovePrevoius to catch any caller I don't expect. Behaviour must not change. A test should check that Previous is disabled at index 0 and enabled past it, and that it requires single selection here.